The label-placement code in the Skia map engine does not build against the current SkiaRenderer. GetPaint now takes an extra argument before the font factor, so measuring label text fails to compile. The file also still imports LanraVia.Data and LanraVia.Logging, which it no longer uses. The map engine should build again and measure labels as before.

When the code lays out text elements, it skips items with an empty Label. For the rest it gets a paint from SkiaRenderer.GetPaint(item.Style, fontfactor) and measures the label text with it. The result feeds the polyline-text and placement logic that follows. GetPaint now takes an extra integer parameter between the style and the font factor, so the old two-argument call no longer matches. I pass 0 there. Measuring text should not depend on any per-call variation that parameter controls, though I still need to confirm in SkiaRenderer what the value means and that 0 gives the same text size as before.

Other Skia files are dropping their LanraVia.Logging imports as well. I remove it here, along with LanraVia.Data, once I'm sure nothing in this file still uses either namespace. A good test checks that a label's measured width is unchanged for a given style and font factor, including polyline text.